The mom-and-baby VIP statistics query only covers a fixed window of February 25 to July 25, 2018, so its figures never move past that period and callers cannot narrow them. The report should reflect recent data and accept caller-supplied filter conditions.

Right now the SQL inside this query text has two literal date ranges, 2018-02-25 to 2018-07-25. One limits a.oper_date in the outer join of a, t_rm_vip_info and t_rm_vip_info_spec_mombaby. The other limits v.oper_date in the IN subquery that picks card_ids with a pre_birthdate or baby_birthday. Because the dates are hard-coded, the result is frozen in time. I'm replacing the outer date condition with a {1} placeholder and adding a {0} placeholder in the subquery, so the caller formats in its own conditions. Those conditions probably begin with AND, since they follow existing WHERE clauses. The subquery itself moves to a rolling window of the last three months, using v.oper_date<=getdate() and DATEADD(MONTH,-3,GETDATE()). It also gains the v.card_id=b.card_id join it lacked, which removes the cross join between v and b.

The string now needs string.Format with two arguments. I still have to look at the call site and confirm it passes both {0} and {1}. Any literal braces elsewhere in the SQL would also break formatting, so I'll check for them. When no filter is wanted, empty strings should work. A test should check that blank filters give valid SQL. It should also confirm that the subquery, even with blank filters, returns only card_ids whose oper_date falls within the last three months, with one row per card_id.